The heating hydronic distribution control no longer builds against the current shared archive library. It refers to a building object, `edificio`, that no longer resolves from this control. It also uses service, distribution-mode, pipe-type and pipe-affiliation enum members that the library has since renamed, and the sibling cooling, hot-water and air controls have already been moved to the new names. The control should compile again and keep working as it did. That covers the plant combos, the tabular and detailed panels, the pipe grid, and adding, editing and saving pipes at the primary, secondary and tertiary levels.

Right now the control reaches the building through a bare `edificio` in many places. It uses it to read `CENTRALIZZATO_Riscaldamento` for the plant and height combos, to find the system in `SistemiImpiantistici_H` during `Carica`, to pass into `frm_Tubo`, and to get, remove and re-add secondary and tertiary pipe collections. The rest of the file already goes through `ClGlobal.prog` and `ClGlobal.folderTemp`, and the hot-water control reads the building as `ClGlobal.edificio`. So the building probably lives there too, and the bare name no longer binds. I'll qualify every use as `ClGlobal.edificio`. I won't add a building property the way the cooling control has `Me.Edificio`, because that would mean every caller has to set it, and nothing here calls for that.

The enums are the second cause. `E_SERVIZIO.Riscaldamento` becomes `E_SERVIZIO.H`, which matches how the air control now tells heating (`H`) from cooling (`C`). The three `E_QUALE_DISTRIBUZIONE` cases in `PreparaForm` become `Solo_Tabellare`, `Solo_Dettagliata` and `Tabellare_piu_Dettagliata`. They keep their order and their panel logic. Tabular-only shows the tabular panel only when `Come` is the primary/system level, detailed-only shows just the analytic panel, and the combined case shows the analytic panel and the tabular one only at primary level. The affiliations passed to the `clTubazione` constructor become `Di_SI` for primary, `Di_Utenza_Secondario` for secondary and `Di_Terziario` for tertiary, so each level still tags its pipes the way the library expects.

The pipe-type check deserves care. The grid shows the word "variabile" in the U column instead of a number when the type matched `MK_VARIABILE`. The cooling and hot-water controls now compare against `Tubazione_non_isolata_corrente_in_aria_all_interno_dell_edificio` at the same spot, so I'll follow them. That name doesn't obviously mean "variable", though. I still need to check in the library that this really is the member whose U is not a fixed user value, or the column will show text for the wrong pipes.

Some edge cases stay as they are. `Carica` runs under `On Error Resume Next`, so if `Find(pguidSI)` returns Nothing, the panel titles and `pDistribuzioneIdronicaH` silently fail to load. Qualifying the building doesn't change that, but it does make it important that `ClGlobal.edificio` is set before this control loads. If `QualeDistribuzione` returns a value outside the three cases, the panel flags keep whatever the previous load set. The combo index branches still depend on `CENTRALIZZATO_Riscaldamento`, so their item order must stay in step between `CaricaCombo`, `cmbImpianto_SelectedIndexChanged` and the calculation.

Nothing else in this file needs touching beyond these references. Saving keeps its replace-all rule: secondary and tertiary pipes for the zone and branch are removed from the building, and then the current list is added back into `Tubazioni_ACQUA_Utenza_Secondario_H` or `Tubazioni_ACQUA_Terziario_H`. Any other controls that still use the old enum names will need the same treatment, but I'll look for those separately.

A test should load the control with a global building and check three things. First, each of the three `QualeDistribuzione` results gives the expected panel visibility for both primary and secondary `Come`. Second, a new pipe added at each level carries service `H` and the matching affiliation. Third, saving a secondary set twice leaves exactly the current pipes, not duplicates. A grid row for the special pipe type should show the text and not a number.